The Grasshopper component generator in the plug-in build no longer compiles against the current scripting runtime. The script exposure enumeration now uses the names Excluded, Legacy, Level2, Level3 and Level4 instead of Unknown, Hide, Secondary, Tertiary and Quarternary. The language-icon lookup is also ambiguous when its output is declared with `var`. Project builds that include Grasshopper components must compile again and behave as before. Excluded scripts are still left out. Legacy and excluded components are still marked obsolete. Each level still maps to the matching Grasshopper exposure string.

The component builder in this file takes the scripts from the Grasshopper source and drops those whose exposure is ScriptExposure.Unknown. It sets the obsolete flag to "true" for Unknown or Hide. ConvertToGHExposure maps Unknown to "obscure", Hide to "hidden", Secondary, Tertiary and Quarternary to the same-named strings, and everything else to "primary". The runtime enum now names these members Excluded, Legacy, Level2, Level3 and Level4, so every one of these references breaks. The fix is to swap the names one for one: Unknown becomes Excluded, Hide becomes Legacy, and the three tiers become Level2 to Level4. The strings emitted into the generated component code do not change, because the Grasshopper side still expects "obscure", "hidden", "secondary", "tertiary" and "quarternary". I leave the misspelled "quarternary" as it is, since it is the template's value. The default branch still returns "primary", which should cover the first level and any new members.

The icon fallback calls PriviZaProject.TryGetLanguageIcon with `out var languageIcon`. In another file the same method is called with `out SvgSet icon`, so there are probably overloads that differ only by out type, and `var` can no longer pick one. Here the code reads languageIcon.Bytes and passes them to EncryptData, so I declare it as Bitmap. That type is already aliased at the top of the file. I would not cast or rename the method, because giving the out variable an explicit type is the smallest way to make the call unambiguous.

The using for RhinoCodePlatform.GH.Execution is probably no longer needed, or it may now add an ambiguity. I plan to drop it, and the compiler will tell me if anything still relied on it. The comments still speak of "Hidden and Unknown". I should check whether to update them, since the behaviour they describe is the same.

A test should build a project with Grasshopper scripts at each exposure and check three things. Excluded scripts are absent from the output. Excluded and Legacy scripts are emitted as obsolete. Each level yields the right Grasshopper exposure string. Building a command-only project, as the new build tests do, also confirms the icon fallback compiles, but does not run it.